The files node reads a build file set through the unclear members `a` and `b`, and it tests `b` for null while building paths from `SourceDirectory`. It should read the set through descriptive names and check the directory it actually uses, so the code is clear and the guard is correct.

Right now the method returns null when the set is null or when `files.b` is null. It then builds a `DebugContext` from `files.SourceDirectory` and makes file nodes from `files.a`: it drops duplicates, skips entries flagged `isCMake`, converts each path through the context and gives each node order 24. The guard checks `b` but the value used is `SourceDirectory`, and whether those two are the same thing is unclear from this code. The names hide what the set holds. I want the null check on `SourceDirectory`, since that is exactly what goes into `DebugContext`, and the file list read as `Inputs`. The filtering, the conversion and the order stay as they are.

`BuildFileSet` probably needs to expose `Inputs` and `SourceDirectory` under those names, and any other code that reads `a` or `b` has to move over. That still needs a look across the project. The comment above the guard still says "a null b" and should be reworded. A test should check three things: a set with a null `SourceDirectory` gives null, a null `Inputs` gives an empty array, and duplicate and `isCMake` entries are left out.